Several names in the builder's object-loading code no longer describe what they hold. One `Load` parameter is called `isNetDeveloperMenu` but is only handed through to the base `Load`. The loop that writes each entry of `resultSources` to CompileSources.txt calls each source `list`. The file list taken from `pred[i]` is called `java_fileList`. These names mislead anyone reading or changing the build logic. I want clearer names throughout, with build behaviour left exactly as it is.

Both `Load` overrides take a boolean named `isNetDeveloperMenu`. The stub override ignores it: it records the name and clears the stub. The other override passes it unchanged to `base.Load` when `ReferenceType` is `Root`. Elsewhere, the loop over `resultSources` writes each string to CompileSources.txt under the name `list`. The references loop reads `pred[i]`, skips item 0, and adds the later items as `Leaf` references under `java_fileList`, although the guard `i != 2 || distributedExecution || distributedExecutionWIN` covers more than one entry of `pred`. None of these names matches how the value is used.

I rename the parameter to `checkGenerate` in both overrides and in the forwarding call. That probably matches how the base class uses the flag, but I still need to check its declaration and confirm the name fits there. C# does not require an override's parameter names to match the base, but named arguments resolve against the static type. So I also need to check whether any caller passes this argument by name. The base declaration and any such callers have to be renamed together. I rename `list` to `source` and `java_fileList` to `fileList`. I keep the wider renames in related builder files in step, such as `mains1` becoming `mainNames` and `extrnalObjectFile` becoming `externalObjectFile`, so the vocabulary stays consistent. I am not changing logic. The loop bounds, the skipped item 0, the distributed-execution condition and the `Root` short-circuit all stay as they are.

Because this is purely a naming change, a test should confirm that nothing behaves differently. For the same input, CompileSources.txt should have the same lines in the same order. The references collected from `pred` should be the same set of `Leaf` entries. Root and non-root objects should return the same `Load` results as before. The project should compile cleanly, which shows that every override and caller agrees on the signature.